The main window still compares and computes with bare numbers that stand for device and file-format concepts. A connect result is checked against 0, the stored sending interval is scaled by 10, and the header length is added as 8. The intensity offset of 80 elsewhere has the same problem. These literals hide their meaning, and they can drift out of step with the device protocol and the data-file format definitions they mirror. I want these places to use the named values already defined for the connection signal, the interval accuracy ratio, the header size and the minimum output, with no change in behaviour.

Today the main window decides whether a connection worked by testing `deviceConnectResult == 0`, both in the reconnect path and in the startup logging path. Loading a data file multiplies `dataFile.SENDING_INTERVAL` by 10 to get milliseconds. Saving divides the text-box seconds (times 1000) by 10, then casts to byte. The length field for the saved file is `seriesData.Length + 8`. Each of these numbers belongs to something defined elsewhere. The 0 is the device's "connected" signal, the 10 is the file format's interval resolution, and the 8 is the header size. Written as literals, they give a reader no hint of that, and a future change to the protocol or format would leave them silently wrong.

I'm replacing them with `DeviceControlSignal.DEVICE_CONNECTED`, `RenralinDataFileFormat.DEVICE_CONTROL_ACCURACY_RATIO` and `RenralinDataFileFormat.headerSize`. I'll use the same ratio on both the load and the save side so the round trip stays symmetric. I'm not introducing local constants in this file, because that would just duplicate definitions that belong with the format and the device signals. These named values must equal 0, 10 and 8 respectively, or behaviour shifts, and I still need to check that. For the comparison I also need to confirm that `deviceConnectResult` is typed so it compares cleanly with `DEVICE_CONNECTED`, since the same value is passed to `HapticLogger.SetConnectionStatus`.

The save path has a subtlety. `sendingInterval` is cast from `convertedVal` before the range check, and the check is on `convertedVal < 1 || convertedVal > 100`. Dividing by the ratio constant keeps that order and those bounds unchanged. The header sum is cast to byte as before. The comment about "the data length plus 8" should stay true if `headerSize` is 8.

The chart conversion code elsewhere gets the same treatment. The 80 offset when mapping intensity to a byte, and when mapping a byte back, becomes `HapticsData.MIN_OUT`, so both directions share one definition. A test should pin down that a file saved with an interval of, say, 0.10 s stores 10 and reloads as 100 ms. It should also check that the length field equals the data length plus the header size, that a successful connect still logs "[OK]", and that intensity-to-byte-to-intensity round-trips as before.